Oven, mixer and box code on the line hard-codes the same numbers in many places: default setpoint, temperature step, scale ends, room temperature, rack capacity, flour capacity and box size. The rotary oven even carries a comment warning that its 8 has to match the rack capacity used elsewhere. When one of these values changes in the rules, the panels, hints and progress bars drift out of step. Each number should come from one place that the rules and the stations share. In-game behaviour stays as it is. The unclear local names in the belt oven's dose code should also be made readable.

Right now the belt oven starts both its serialized startTemp and the SetTemp network variable at a literal 200. TempUp and TempDown add or subtract a literal 10 before ServerSetTemp clamps the value. The board progress comes from Mathf.InverseLerp(20f, 260f, Actual.Value). The comment there says it maps 20 to 260 °C onto 0 to 1, so 140 °C shows as 0.5. None of these numbers is tied to the baking rules in BeltBake, although those rules are what the temperatures feed into. If the scale or the step changes in BeltBake, this station keeps running on the old values without anyone noticing.

The same pattern shows up across the line. RotaryOven writes 8 in DisplayText, in Hint and in the status detail and progress, and the doc comment asks readers to keep them in sync by hand. Its TempUp wraps from 260 to 160 and otherwise adds 10. The dial's TempAngle maps 160 to 260 with a hard-coded 160 and span of 100. The mixer uses 6 for its hint and its bar. The box starts Loaves at 4. My plan is to have each station read these values from the rules class that owns them. Temperatures come from BeltBake, rack capacity from RackBake, flour capacity from LineMixerRules, and box size from PackerRules. In the belt oven the default setpoint, the step, room temperature and the top of the scale all come from BeltBake. The files that need it get the Brasatro.Core import.

I could add private constants to each station instead. That would only move the duplication around, and the wrap in RotaryOven or the dial's sweep could still disagree with the clamp in ServerSetTemp. One shared source is the whole point. The names have to be readable by both the rules and the stations. For behaviour to stay identical, the shared values probably have to equal what is written today: 200, 10, 20, 260, 160, 8, 6 and 4. I need to check that before relying on it.

There are two edge cases to watch. First, integer division. Once capacity is an int constant, Count.Value divided by it must be cast to float, or the bar sits at 0 until the rack is full. The mixer's Flour.Value divided by MaxFlour has the same problem. Second, the dial divides by MaxTemp minus MinTemp. That is fine as long as the two differ, and it should be computed in float.

While I'm in the belt oven's dose code, I'll rename the locals def and def2 to trayProfile and profile. This is a readability fix only. def2 only made sense next to def, and both hold a BakeProfile. The tray branch still checks BakedAt and BurntAt only on the tick that crosses them. The single-piece branch still clamps the stored dose to at least profile.BakedAt once the piece is done. Similar cleanups elsewhere include the mixer's h becoming item, a variable in RotaryOven's take-out that can be declared inline, and k becoming dt in the dial.

Tests should pin down the current behaviour against the shared values. A fresh belt oven should report the default setpoint. One TempUp press should raise it by exactly one step, and a press at the limit should leave it unchanged. Progress should read 0.5 at 140 °C, which only holds if room and max temperature are 20 and 260. On the rotary oven, a press at the top should wrap to the minimum. The progress bar should be fractional at partial counts. The hint should switch to full exactly at capacity.